In the book edit window, changing a panel's type, broker or trade method in one of the edit panels does not run the matching command, so the panel never reacts to the new choice. Each change should be handled. The first value a freshly created panel's binding assigns is not a user change and should not trigger anything.

The edit panels hold combo boxes named panelTypeCbc, brokerCbc and comTradeMethod. Their commands are ChangePanelTypeCommand and BrokerChangeCommand on _BookEditViewModel, and MarketTradeMethodChangeCommand on each BookEditItemViewModel, but nothing in the code-behind calls them when a choice changes. Rather than adding a separate handler or interaction trigger to every templated box, I'm adding one handler, EditPanel_SelectionChanged. It checks e.OriginalSource and dispatches on the box's Name. The trade-method command lives on the item, so I reach it through the box's DataContext cast to BookEditItemViewModel. That cast yields null if some other DataContext turns up, and reading the command from it will then throw, which I should keep in mind.

A new panel's binding sets the first selection with nothing removed. Skipping events where e.RemovedItems is empty filters that out. Because SelectionChanged bubbles, other comboboxes will reach the handler too. They fall through harmlessly as long as the names don't match. The XAML still needs to attach the handler on the panel container, which probably lives in the markup file. A test should check that each named box fires its command exactly once on a real change and never on the first binding.